Form controls in the Elderen common parts no longer build against the updated architecture libraries. Control-type lookup now expects an integer type, and form elements also need to be recognized as controls by the new framework interface. The aim is to restore compilation and keep events and methods resolving as before.

FormElement gets its events and methods by asking the DataTypeProvider for the runtime control type. Today it passes its Type property straight into GetControlType. After the library update, that call wants an int, so passing the enum-like Type value no longer compiles. I'll cast Type to int at the call. That keeps the same lookup without changing Type's declared type, which would ripple through every caller. WebGxControl in WebFormHelper has the same call and needs the same cast. Probably the numeric value lines up with what the provider expects, but I still need to check that.

The updated framework also expects form elements to implement IControl. I'll add it to FormElement's base list. I still need to check which IControl members are already met by FormElement's existing members and which must be written. A test should confirm that GetPEMsByType still returns the runtime type's events and methods for a known control.